The Amoeba, Neuron and Turret stage test classes each keep their own private helper that waits for the stage to load and starts it with Start. The three copies have drifted apart. Every stage test should start its stage the same, robust way from one shared place.

Today AmoebaStageTests, NeuronStageTests and TurretStageTests each define a static Play helper. All three call GameThread.Loaded and press Start, but they differ after that. The Amoeba one waits 30 frames, presses A if a lesson left the game Paused, then waits up to 60 frames for Playing. The Neuron one only waits for Playing. The Turret one asserts Playing at once. The Amoeba version covers the most cases, since a lesson that opens immediately is closed by A, and on Hard no lesson opens. So it is the safe one to share.

I'm lifting that version into GameThread next to Loaded, as a public static method returning GameComponent. It stays generic the way Loaded is, so each test casts to its own stage type rather than GameThread needing one overload per stage. All three Play helpers then go away and their callers switch over. The Turret tests lose their immediate Assert, so they now depend on the wait reaching Playing. The existing stage tests are what should confirm this: each must still reach Playing and behave as before.